Under Mono, the queue service's raw callback path still writes debug lines to the console. It prints which session channel it found and why it declined a raw send. The lines are noise on the service console now that the router setup and callbacks work, and they should no longer appear.

Under Mono, the queue service's callback code stores the session channel it finds with FindSessionChannel, and it stores the callback client runtime. Later, a raw send returns false in two cases: when either stored value is null, or when the named ClientOperation or its Formatter is missing. At each of these points a "DBG" Console.WriteLine fires, and one more fires at capture time. Those lines were there to diagnose the Mono duplex-callback problem. The SME service's own notify path does the same channel lookup without any console output, so the queue side should behave the same way.

I'm only deleting the three writes. The control flow stays as it is: the same null checks, the same false returns, the same capture. I'm not adding a logging hook in their place, because the callers already fall back when false is returned. A test should confirm that the fallback still happens when the session channel or the operation is missing, and that nothing is printed to standard output.